Several scripts hardcode the same user-facing strings, URL fragments and file names. Examples are the long "no internet connection" message, the "/media" URL suffix, and the favorites and downloads data file names. These copies drift apart and are easy to mistype, so they should each be defined once and shared across the app.

In DB_Manager, GetIdFromMediaUrl strips the media suffix off the absolute URI. It does this by using the length of a literal "/media" in two places: once in the too-short check (which rejects a URL whose length is less than or equal to the prefix plus suffix) and once in the Substring call. The request-failure path returns a DB_Status that carries the no-internet message typed out by hand. InternetConnectionCheck's comment says its copy is "Same text as AppSettings.k_Err_NoInternet", so a shared constant for that message already exists, and CyradexSceneManager repeats the same text again.

I'll point DB_Manager at AppSettings: k_GuidMediaAPI2 for the suffix and k_Err_NoInternet for the message. I won't add local constants, because the same values are used across files. The suffix must be the same value in both the length check and the Substring, or the ID will be cut wrong. The other scripts move over too: the gallery page size, the data file paths, the timeout text and the photo subtitle. A test should check that GetIdFromMediaUrl returns the bare ID for a valid URL, returns empty for a URL of exactly prefix-plus-suffix length, and that the no-internet status text stays as it is.